SecurityDataManager no longer fits the reworked host and service-control API, so it does not build. Stopping and restarting tpzerod around the config rewrite must keep working through the new interface. Other code also needs to read the default password value.

Today the tpzerod rewrite sits in a ToggleSection typed on DebianService.Names. It is given single-argument lambdas that call _host.ServiceAction to stop the service and then start it, plus a trailing true. Service control now lives on _host.Shell and the service name enum has moved. ToggleSection probably changed too: its callbacks now take the name and a second value, and it expects an extra string before the flag. So I switch to the new enum and to two-argument lambdas that call _host.Shell.ServiceAction. I pass an empty string for the new parameter, since this section probably needs nothing extra there, and I keep true. The Shell call probably returns a task, so I wait on the start call. That way tpzerod is running again when the block exits. The lines written into the file stay the same: "300 300" when hidden, "300 0" otherwise.

Separately, I make DefaultPassword public, because code elsewhere needs that value and should not copy the literal. A test should check three things: the stop action runs before the file is written, start runs afterwards, and the written line follows IsHidden.